The three static fields in GSHttpQuameNia (the settings, the authentication token and the shared HttpClient) can currently be reassigned anywhere in the class. They are meant to be set once at type initialization and never swapped out. The class should make that guarantee explicit, so nothing can replace the client or credentials by accident.

Right now Settings, Authentication and Client are private static fields without readonly. They are initialized from ConfigurationManager.AppSettings ("QuameniaUrl", "APIToken") and from a new HttpClient. Each is built once when the type initializes, and Send and the other members probably only read them. Because they are writable, any code in the class could reassign them. Replacing the shared HttpClient would throw away the single long-lived instance the class is built around. Marking all three readonly lets the compiler enforce what the code already intends, and it changes no behaviour.

Readonly only stops the reference from being reassigned. Properties on the objects, such as QuameniaUrl or APIToken, stay mutable, and I'm leaving that alone. I still need to check that nothing in the class assigns to these fields after initialization, because that would now fail to compile. No new test is needed: the existing calls should behave exactly as before, and a successful build is the real check.